The Outlook items window does not work against the current state database. The folder lookup and the "Backed up" check still point at the old schema, so items that have been synchronized are not marked as backed up, and deleting an item leaves its state row behind. Task and contact folders can also fail, because every item is treated as if it were an appointment. Opening a synced folder should list its items, mark the synchronized ones "Backed up", delete the matching state row on delete, and show no error messages for any folder type.

Right now the load routine reads the folder record with Database.getData("*", Database.tbl_folders, ...). The other call sites, including the WebDAV items form, pass the table first, then the column list, then the condition. So here the table and column arguments are swapped. For each item, the loop builds a key from GlobalAppointmentID, or from Subject when that is empty. It then counts rows in an "items" table whose "path" equals that key. Both delete handlers remove rows from "items" by "path" and folderID.

The state now lives in an "Item" table, and the WebDAV form is moving to it at the same time. On that form, LOGS/FILE/FID become Item/eURLName/folderID. For the Outlook side, the matching column is probably eEntryID, next to folderID. The old lookups query a schema that no longer exists, so nothing can be marked "Backed up" and nothing is cleaned up on delete. I'll fix the folder query to use the table-first order and select folderName AS fullname. The later code probably reads the record through that alias, and that still needs a look.

The second problem is item access. It goes through dynamic, so reading GlobalAppointmentID on a task or contact binds at runtime and probably throws. Those types don't have that property. I could wrap the read in a try/catch, but that would hide real failures. A type test against Redemption.RDOAppointmentItem is clearer. I'll read the ID once into a local, use null for anything that isn't an appointment, and build both the star and the key from that local. Non-appointments then fall back to Subject and get no star. That matches the existing comments that delete and export look items up by ID first and Subject second.

Edge cases stay as they are. Quotes are still doubled inside the literal, and a null key is still matched as "". Both delete paths have to change: the single-row handler and the loop that deletes by Subject through localItems.Find. Both should target Item by eEntryID and stay limited to this folder's folderID, so the same key in another folder keeps its row. The delete still runs after the Outlook-side delete, so a failed delete keeps the record.

A test should go end to end. Create a calendar on the test server, PUT one event, register a pair and run a sync. Then set FolderType to 1 and FolderID to that pair and open frmOutlookItems. Wait for exactly one row, and check that colNames holds the event's key ("listed-a") and that colPathDel reads "*Backed up". Also check that no message boxes were raised, which catches the folder query and dynamic-binding failures.